The JavaScript that the editor generates for the map has no test coverage for how it draws polylines, which markers it places, where it centers, or which map controls it adds. Changes to the line-drawing mode, the hide-marker option, the selected row or the control panel options could break the output without anyone noticing. I want a test that pins the generated script for each polyline mode and checks that centering and the control options follow the editor's current settings.

RenderingData_JavaScript builds the map script from the registered points and the form's controls. comboDrawPolyline chooses between no lines, one line through every point, and lines split by genre. checkNotShowMarker suppresses the marker for a point. The selected row sets the point passed to gme_map.centerAndZoom. The radioMapControlPanel buttons and checkMapControlSatellite decide which controls are added. The existing tests in GenerateTests do not exercise any of this together, so I am adding one test that drives the real Editor through Ui.Run, the Field helper and the Call helper, and asserts on the script text.

I register four points with genres A, A, B, A, and tick the hide-marker box after the first one. Then I render with each mode. Mode 0 must produce no points_ variables at all. Mode 1 must push all four points onto points_1 and create one GPolyline. Mode 2 is the subtle case. The final A is not merged with the first two but starts its own run. So I expect two pushes on points_1, then points_2 and points_3 each holding one point and each closed by its own addOverlay of a new GPolyline. Counting addGMarker calls followed by a digit should give three of four, which shows that one point loses its marker. With nothing selected, the script centers on (1, 1) at zoom 3 and adds GLargeMapControl and GMapTypeControl.

Next I switch to the small panel, untick the satellite box and select row 2. The center must move to (3, 3), the script must add GSmallMapControl, and the line must end right after that, with no type control. I check the trailing Environment.NewLine to confirm this. Choosing the N radio must remove every MapControl. Whether the production code needs changes to meet these expectations still needs a look.